When an ID print layout is processed, the layout's CalteLix.xml in the IdPrintLayouts configuration folder gets renamed to a generated name, so the original file vanishes. Later runs or other code expecting CalteLix.xml then can't find it. The original file must stay in place.

In this branch I build path3 from Package.IDPhotoFile.BaseFolder, the configuration folder name, IdPrintLayouts, the spec's Lang and SpecName. I ask removeOldAndGenerateNewName for a fresh file name, then File.Move CalteLix.xml onto it. Because this is a shared configuration folder, moving the file strips CalteLix.xml out of the layout definition. The next time this spec is used, the source is gone and the move throws or the layout breaks. Switching to File.Copy leaves CalteLix.xml intact and still produces the generated-name file alongside it.

The Thumbnail.xml move under path4 works on the per-item working folder, built from path and the index i. I probably leave that one as a move, since that file isn't a shared template. Copy without overwrite throws if the destination exists. I'm relying on removeOldAndGenerateNewName to clear old files and return an unused name, which still needs a quick check.

A test should run the step twice for the same spec. It should assert that CalteLix.xml still exists afterward and that a generated copy with identical content is present.